The first-install flow on the DC1 network setting page, which moves the collector onto the user's router and then registers it with the solar portal, no longer builds. It still calls an internet check and two registration request helpers that belong to a different page, not to this app. It also carries leftover XLabs imports and a compilation attribute that this partial file should not declare. The flow should build and run on this app's own helpers. It must keep the same portal URLs, retry loop and error-code handling, so first installs can still complete.

DC1_FirstInstall_To_RouterPage checks connectivity with test_internet, posts the registration with Reg_SuccessTest_PostRequest, and polls app_check_status.php with Reg_FailStatus_PostRequest. Those helpers now live in a file kept out of the build because they serve another page of the same name. That page talks to a different collector and a different cloud. So these calls no longer resolve here. This app's own helpers are Check_Internet_Available, Cloud_Register and Http_Get_Request. I will use those rather than bring the old helpers back, because bringing them back would also bring back the Global names and types they depend on, which this app does not define.

The swap needs care with argument order. The old helpers take the URL first. Cloud_Register takes account, password, plant_name and sn, then the URL. Http_Get_Request takes sn, then the URL. The URLs stay exactly as they are. The while loops that compare the internet check against 0 keep their meaning only if Check_Internet_Available returns 0 when online, the same as test_internet did, so I need to confirm that. The results are still compared to "2" and passed to Convert.ToByte, so Http_Get_Request should probably return the bare status text the old helper returned. That also needs a look. I am also dropping the unused XLabs.Forms.Mvvm, XLabs.Extensions and XLabs.Platform.Device imports. I am removing [XamlCompilation] from this partial declaration, because another partial piece of the class probably declares it too, and the attribute should appear only once.

A test should check three things. First, registration posts to app_check_dc1_reg.php with account, password, plant_name and sn in the right places. Second, the status poll on every tenth retry sends sn to app_check_status.php. Third, a "2" result still leads into the connectivity wait loop.